The script reads as though it moves the object along x, but it actually moves it along z. The value computed as x is placed in the z slot of the position, and the speed and acceleration named with X are shown under "Z:" labels. A comment is the only thing explaining the mismatch. The variable called t1_adjusted also holds t2 − t1. Names should say what the values are, so the lab code can be read and graded without cross-checking every line. Behaviour, positions and UI output must stay exactly the same.

Right now, during the accelerated phase, the script computes x = A·t²/2 + B·t³/6 and y from C and D. It then sets the position to startPosition + (0, y, x), so the first value travels along world z. After t3 it integrates the speed magnitude for the path. It computes speedXAtT3 and boostX and writes them to SpeedTextZ and BoostTextZ with a "Z:" prefix. The guard computes t1_adjusted as t2 − t1, which is the length of the interval ending at t2, not anything tied to t1. None of this is a math bug. The trouble is that a reader has to rely on the comment to learn that "x" really means z, and has to work out that t1_adjusted means the t2 interval.

The fix is a pure rename: x to z, speedX to speedZ, speedXAtT3 to speedZAtT3, boostX to boostZ, and t1_adjusted to t2_adjusted. Once the names match the axis and the UI labels, the comment about x going to z has nothing left to explain, so I drop it instead of keeping a note that describes a problem that no longer exists. I considered the other direction, swapping the vector components so the motion really happens along x. That would change where the object moves and would conflict with the Z/Y labels, so it is not what's wanted. The sibling lab scripts are getting the same treatment, for example t2_elapsedTime in Laba3_Task1 and z in the Laba5 projectile scripts. Using the same vocabulary keeps the set consistent.

All of these are locals inside Update, so no serialized field, inspector binding or external caller depends on them. The renames can't break scene data. I still need to be careful to rename every use in the integration loop, including the Sqrt(speedZ·speedZ + speedY·speedY) term, so nothing is left half-renamed. The compiler will catch any reference I miss. The condition t3_adjusted > 0 && t2_adjusted > 0 keeps its meaning exactly.

A check should pin down that nothing observable changes. For fixed A, B, C, D, t1, t2 and t3, the object's position over time should be identical. PathText, SpeedTextZ, SpeedTextY, BoostTextZ and BoostTextY should show the same formatted strings as before.